Two scene-building problems. The skeleton mage's and wretched mage's balls are placed above the screen with no motion of their own, so they hang in the air instead of falling onto the stage and bouncing there. Separately, the free-coins button's countdown label starts out reading "PLAY", which makes no sense under "Free coins in". The balls should drop and bounce, and the countdown should show no misleading placeholder.

In GameScene the boss setup for BossActionSkeletonMage and BossActionWretchedMage builds ballPrefab through Spell(...) and then sets the lifetime, bounce speed and freeze values. Nothing touches the prefab's Rigidbody2D, so its gravityScale is whatever Spell leaves, probably zero. Balls spawned above the screen therefore never reach the ground and never bounce. I'll set gravityScale to 1 on each ball prefab's Rigidbody2D right after it is created. I'm doing it per boss rather than inside Spell because other spells built there presumably should not fall. This relies on Spell attaching a Rigidbody2D, and I still need to check that. A comment on the skeleton mage explains why gravity is needed.

The free-coins button's countdown Label currently passes "PLAY" as its initial text. Beneath "Free coins in" that reads wrongly. I'll drop the argument so the label starts with the default text, leaving UIBindingFreeCoins to fill in the real countdown, which is probably what it does on refresh. A test should spawn a mage ball and check that its height drops over time. Another should check that the countdown label does not read "PLAY" before the binding updates it.